The price-change report for a GRV finds wrong previous prices. When the most recent earlier row for a product has the same price, the scan keeps going and reports an older, differing price. That row wrongly shows a change. An unchanged price should produce no row for that product.

For each product on this GRV, the code walks earlier rows and checks each one whose id matches `pid`. It only adds to `mReportRows` when the previous price, from `ItemArray[1]`, differs from the current one and is above zero. Any other match, same price or zero, falls through, and the loop moves on to older rows. The problem is that a same-price match means the price has not changed since then. Passing over it lets an older, different price surface as a false change. I'll keep skipping zero prices, since they likely mean no real price was set. But on an exact match I'll break out of the loop without adding a row.

I'll add an else branch that compares the two decimals for equality and breaks, and leave the first condition as it is. The comment needs to say that a same price ends the scan. A test should give a product the sequence: older price different, newer price same as current. It should expect no row. A zero price between the current row and an older different one should still yield a report of the older price.